When a notification is tapped while the app is open on a deeper page, the app can briefly pop back to the root page and re-run its set-up alongside the case page being opened. Tapping a notification should land cleanly on that case's page, with only the root page beneath it.

Right now the handler walks NavigationStack from the top index down to 1, calling RemovePage on each, and only then pushes a new pageMain for the case number. That means the page currently on screen, the top of the stack, gets removed too. Removing the visible page behaves like a pop, so the root page appears and starts its set-up. Then the push begins the new page's set-up, and the two run side by side.

My fix is to push the new pageMain first and then remove the pages between it and the root. After the push, the new page sits at Count - 1, so the loop starts at Count - 2 and still stops before index 0. The on-screen page is never the one removed. One thing to check is whether the fire-and-forget PushAsync has updated NavigationStack before the loop reads Count. If it hasn't, the starting index is off. A test should confirm the final stack is exactly the root plus the case page, and that the root's set-up does not run again.